Menu sync schedule times arrive in UTC and are rewritten to local hour and minute. When that conversion crosses midnight, the local hour is kept but the days of the week are not moved. A sync can therefore run on the wrong local day. The days should follow the time so the schedule still fires at the intended moment.

On a configuration refresh, each entry in MenuSyncConfig.SyncTimes is built into a UTC DateTime for today. It is converted with ToLocalTime, and ScheduleHour and ScheduleHourQuarter are overwritten with the local hour and minute. DaysOfWeek is left alone. The comment there even admits the day shift is lost. So at UTC+14, Monday 20:15 UTC becomes hour 10 local but still says Monday, when it should be Tuesday.

I'll compute the shift as the difference in days between the local date and the UTC date, which is -1, 0 or +1. I'll rotate every DayOfWeek by that amount modulo 7, adding 7 first so Sunday minus one wraps to Saturday. Working from the actual converted dates covers both east and west offsets without special-casing the sign of the offset. Since the result goes back into DaysOfWeek, the code needs LINQ's Select and ToList, and that import probably needs a look. I'll update the comment too.

The test fixture's WriteConfiguration needs an optional syncTimes argument. A test then sets TZ to Pacific/Kiritimati, which has no daylight saving, and clears the cached zone data. It asserts that 20:15 UTC on Monday becomes 10:15 on Tuesday. It restores the zone and the configuration afterwards.